The device manager names the ten load ports after the older `LoadPort1`…`LoadPort10` module names. The rest of the EFEM code refers to load ports by the short `LP1`…`LP10` names. Examples are the wafer-mapping path, where the host passes "LP1" and the load port device is looked up by that name, and the robot's slot-map callback, which reports a `ModuleName`.

Because the names don't match, a load port created here can't be found, or the project doesn't build. Load ports should be identified as `LP1`…`LP10` everywhere. Their existing configuration keys must keep working.

In this file, `_lpNames` is one of several parallel arrays indexed by load port number. It sits beside the carrier ID reader names, the RFID names, and the SC keys for the reader port name, address and page. The load port's module identity comes from `_lpNames`, and today those entries are `ModuleName.LoadPort1` through `ModuleName.LoadPort10`. The code being added elsewhere works from the other spelling. The mapping routine converts its argument with `ModuleHelper.Converter`, then calls `DEVICE.GetDevice<LoadPortBaseDevice>(Source.ToString())` and checks `Source.IsLoadPort()`. Its doc comment gives "LP1" as the expected argument. If devices are registered under `LoadPort1`, that lookup returns null and the routine fails with "is not a load port".

The `ModuleName` enum in use probably only defines the `LP` spellings, since the newly written code never uses the `LoadPortN` form. If so, this file wouldn't compile as it stands. Either way, the fix is to use `ModuleName.LP1` through `ModuleName.LP10` as the module names in `_lpNames`. I don't want to add a translation layer between the two spellings. `_lpNames` is the single source these devices take their names from, so aligning it is cleaner than mapping names at every lookup site.

I'm also dropping the `LoadPortType` alias to `MECF.Framework.Common.Equipment.LoadPortType`. `ModuleName` comes from the same namespace in the other files, which suggests that namespace is already imported here. If so, any remaining `LoadPortType` reference resolves without the alias. I still need to confirm the namespace is imported in this file, and that no second `LoadPortType` in another imported namespace makes the name ambiguous once the alias is gone.

The configuration side stays as it is on purpose. The SC keys such as `LoadPort.LoadPort1CarrierIdReaderPortName`, `…Address` and `…Page` are stored configuration. Renaming them would break existing settings files, so only the module identity changes. The arrays are index-aligned, so the ten new entries must stay in the same order. LP1 must pair with the LoadPort1 keys, and so on up to LP10. I also need to search the rest of the project for `ModuleName.LoadPortN` and for string lookups such as `"LoadPort1"` used as a device name, because those would break quietly once devices register under `LP1`. The `MODULE` helper comment mentions `Loadport1..4` as status keys. That area probably deserves a look too, since status keys and device names may be meant to differ.

A test should confirm a few things. After initialization, `DEVICE.GetDevice<LoadPortBaseDevice>("LP1")` returns the device built from index 0, and it reads its reader port name from `LoadPort.LoadPort1CarrierIdReaderPortName`. The same pairing should hold for the last index, LP10 with the LoadPort10 keys. The mapping routine started with "LP1" should get past its load port check. Finally, the slot-map callback for `ModuleName.LP1` should reach the matching load port.